The end-to-end journey tests do not cover two reward paths. Nothing checks that an exchange offer really takes its cost and hands out its reward, both on the client and on the server. Nothing checks that the recharge activities, such as today's daily-recharge total, count only orders that were actually paid, rather than every purchase that was merely started. Tests are wanted for both. Exchanges and recharge rewards move currency, so a silent change in either could give players rewards for nothing or drop what they paid for.

The journey tests already drive the game through its UI and check the server state: tax from a vassal, mail attachments, CDKeys. The exchange page and the recharge activities have no such coverage. I want two more journeys that slot into the existing order, between J21 and J24. Each starts from the city with `game.BackToCity()`, opens its page through the city buttons, and waits with `game.Require` rather than fixed delays.

For the exchange, I open the page with `ButtonExchangeOnClick` and wait until `exchangeUI` shows both offers. I pick the one labelled "Gold for a token". Before clicking, I record the server's resource 1000, the client's count of prop 1002, and the exchange-count label. The label changing is my sign that the server answered. After that I check four things: gold is down by exactly 100 on the server and in `GameSystem.Resources`, and the token count is up by one in `GameSystem.Props` and in the server's prop row for pid 1002. Checking both sides matters, because a client that updates itself optimistically would pass a client-only test.

The recharge test is the more delicate one. The App Store manager on this platform only records purchases and never pays them itself, and it no longer has a test-only way to complete one. So the paid state has to come from the test server. I click the first recharge item, which is 1001 at 6 yuan, and wait for the server to hold an unpaid order for this player. Then I open the daily recharge page and read the current total from the first tier, whose title should be "Recharge 6 today". I read this baseline while the order is still unpaid, so the final check only passes if the unpaid order was not counted. I then mark the order paid with `game.Server.MarkOrderPaid(order.OrderGo)`, close and reopen the page, and require the progress to read the baseline plus 6, over 6.

There are two edge cases. Earlier journeys may already have paid for something today, so I compare against the baseline instead of a fixed number. That assumes the progress label shows the raw total and does not cap it at the target, which I should confirm in the activity item code. I also reopen the page rather than waiting on the open one, since the page probably fetches its data only when it opens. Finally I close the page so the next journey starts clean.